The brady/tachycardia settings page has no test showing what happens when a threshold box is cleared. An empty box should keep the previous threshold, while a valid edit in the other box still applies. This guards against silently zeroing a clinical threshold.

The test class already has page tests built on ShowPage. One of them covers the manual position page, which keeps a limit that does not parse. The brady/tachycardia page from BradyTachyCardiaAppDetectorPlugin has no such check. Whether its bindings already fall back on a bad parse still needs a look. If they do not, an empty box could become 0 or throw. I want a test that sets BradyCardiaThreshold to 45 and finds the boxes by their text, "45" and "90". The "90" is probably the default tachycardia value from CreateSettings, and I should confirm that.

The test clears the brady box and types "110" into the tachy box. It then asserts that the applied settings keep 45 and take 110. Editing both boxes pins down that a failed parse in one field does not block or roll back the other. A separate screenshot name keeps the output distinct from the existing page image. No other file should need to change unless the page's parsing turns out wrong.